The DES MAC helpers in this class are hard to read. In `xore` and `generateMAC`, loops use inclusive upper bounds built from "minus one" temporaries, and some variables have names that say nothing, such as `num`, `registry`, `i1` and `num2`/`num3`. I want these routines tidied so that a reader can follow the padding and block-chaining logic at a glance. The MAC values they produce must stay exactly the same.

Right now `xore` allocates an 8-byte result. It computes `max = size - 1` and loops `i <= max`, copying each byte into an int local before XORing. `generateMAC` rounds `bufferLen` up to a multiple of 8 and stores it in `num`. It then walks the data in 8-byte steps with `i` from `i1` (always 0) up to `lastIndex = num - 1`. Each step fills a scratch array called `registry`, zero-padding past `data.Length`, then XORs it with `bufferTemp` and feeds the result to `Encryption.stdDES`. The behaviour is fine, but the names obscure it. `registry` is just the current plaintext block, and `num` is the padded length.

I'll rename `num` to `paddedLen` and `registry` to `block`. I'll write both loops in the half-open form `i < size` and `i < paddedLen`, and XOR the bytes directly in `xore`. These bounds are equivalent to the old inclusive ones for every non-negative length. That includes zero: `max` would be -1, so neither form iterates. The int temporaries in `xore` add nothing, because the byte XOR promotes to int anyway. I'm not touching the `do/while` loops over `j` and `k`, the fixed 8-byte result size, or the `stdDES` call, so the output is unchanged. A useful test pins `generateMAC` against known MACs for data lengths that are an exact multiple of 8, one that is not, and one shorter than a block. That shows the padding path and the block count still match.